The level tests ask Match3Logic whether the win condition is reached, through its IsWinConditionReached property. That property is being removed from Match3Logic, so the tests need to read the win state from where the manager now exposes it. The tests still have to pass and must still check the same outcomes.

Right now the level-completion test asserts Manager.logic.IsWinConditionReached after the winning move. The out-of-moves test asserts the opposite on the same property. That getter only wraps Match3Logic's private winConditionReached field. Since the property is going away, both asserts stop compiling. They should read Manager.WinConditions.IsReached, which the manager probably exposes as the owner of win-condition state. I could keep a forwarding property on Match3Logic, but that leaves two sources of truth, so I'll point the tests at the new accessor directly. Nearby tests are being adjusted the same way: the health test drops HasLives, and the tutorial test stops using CurrentItem. Other callers of the old property still need a look.

The assertions keep their meaning. After PlayOut(1) the win must be reached before the free fall and the star check. After PlayOut(3, 4, 5) it must not be reached, and RemainingMoves must be 0, before the store offer and the loss.